In RaidSwitchResult mode the installer still runs setup even after the downgrade check or the platform check has already sent it to the error step, so it can install over newer software or on an unsupported platform. Setup must not run when either check fails. Separately, an unhandled UI exception should end the app cleanly with the failure exit code instead of being rethrown and crashing it.

Right now the startup code awaits `IsMinimalVersionConditionMet` inside the `if`, logs the error and calls `router.MoveToErrorStep`, but it does not return. The comment says this is on purpose: when both checks fail, the platform error step is the last one set. After the loading panel closes, the `SetupMode.RaidSwitchResult` branch calls `router.AfterSetup(setupModel.RunSetup(config))` with no regard for either result, so a failed check still leads to a real setup run. I don't want to fix this with early returns, because that would break the intended order of error steps. Instead I'll save the version result in a local `isVersionAllowed`, which also avoids awaiting the check twice. The RaidSwitchResult branch will then run only if that flag is true and `PlatformConfiguration.IsPlatformSupported` is true. Both checks failing, or just one, must skip setup. Other modes stay as they are.

In `OnUnhandledException`, `HandleException(e.Exception, true)` runs, but `e.Handled` is never set, so WPF probably rethrows after our handling. `HandleException` probably already calls Shutdown with the failure code, so marking the exception handled lets that exit code stand. Tests should cover three things. In RaidSwitchResult mode with a failing version check, `RunSetup` is never called. The same holds for an unsupported platform. A dispatcher exception gets marked handled and the app exits with the failure code.